The multi-level spatial grid used by the mesh jobs loses elements. When adding an element that spans several voxels causes one of those voxels to split, the element never reaches the remaining voxels, so box queries there miss it. Every element must be findable in every voxel its box touches, even when splits happen mid-add.

Today `AddGridElement` collects the voxels for the element's box into `m_subGridVoxelsToFind`, which its comment calls a shared per-thread scratch array. It calls `ReSet` on that array, then loops over it and adds the element to each voxel. When a voxel goes past its element limit, it splits and pushes its elements into a sub-grid. That goes back through `AddGridElement`, which probably resets the same scratch array and fills it with the sub-grid's voxels. The outer loop then walks the wrong contents, so later voxels such as the second one never get the element. The fix is a local array per call. Clearing and restoring the shared array would be fragile under re-entry. I keep the null-initialisation of the field so nothing else that reads it changes.

Two related gaps need closing. A voxel that has already split should forward new elements to `m_subGrid` instead of storing them directly. Lazy voxel creation in `m_pVoxels` should take a lock, because jobs may race on it.

The test uses two voxels along x with a limit that forces a split after one element. The first element goes in voxel 0. A second element spans both voxels. A query box inside voxel 1 must still return the second element.